Sorting the attribute list view by a chosen column always orders rows by the first attribute, whatever column the user clicks. Sorting should follow the requested column, and sorting by the block name column should order rows by block name.

Today the sort routine fixes `indx` at 0, so the values it puts into `SD` always come from the first entry of `AttributeValue`, no matter what `sortBy` says. The column the user asked for is ignored. The attribute column names are kept in `attnameslist`, so I can find the right index by looking `sortBy` up there. The other choice the code suggests is to match `sortBy` against each item's attribute names inside the loop. That is clumsier, and the nested loop over `Count` doesn't need to change for this.

`IndexOf` returns -1 when `sortBy` isn't an attribute name. The likely case is the block name column, which probably isn't in `attnameslist`. In that case I fall back to `BlockName` instead of indexing with -1. I also need to check whether every item's `AttributeValue` is at least as long as `attnameslist`. A test should sort by a non-first attribute, sort by block name, and confirm the row order changes to match.